This file still imports the old LORRAVIA, LORRAVIA.PropertyDefinitions, LORRAVIA.StageFactors and LORRAVIAInterpolation namespaces. It also refers to LORRAVIABackgroundWorker in the signature of Interpolate2DDiscFnGridFrom3DFn. The rest of the Slide3 sources now use the RFC names, so this file needs to match them for the project to build consistently.

Right now this file pulls in LORRAVIA, LORRAVIA.PropertyDefinitions, LORRAVIA.StageFactors and LORRAVIAInterpolation. The private method Interpolate2DDiscFnGridFrom3DFn takes a LORRAVIABackgroundWorker as its worker parameter. Other files in Slide3 already use RFC, RFC.StageFactors, RFCInterpolation, RFCBackgroundWorker and RFCFastPointCloud, so this file is out of step with them. It probably won't compile once the old names are gone.

My plan is a rename and nothing more. I'll swap each using directive for its RFC counterpart and change the parameter type to RFCBackgroundWorker. I'm deliberately not adding an alias that maps the old names onto the new ones, because other files are dropping their RFC = RF_Core aliases without replacing them. The body of the method should resolve without edits, as long as types like InterpolationPoint3DData and DiscreteFunctionStrengthFunction come from the renamed namespaces under the same names. I still need to check that, and also check that every caller now passes an RFCBackgroundWorker. A clean build of the solution, plus a run of the existing 3D-to-2D discrete function interpolation, should be enough to confirm nothing changed in behaviour.